The gameplay cell size of 1.12 world units is written out as a bare literal in many places: the controller's add-moves booster target and fall-duration math, view position calculation, field bounds, the touch field, the field view's point conversions, and the accumulative bonus descent timing. These must always agree. Changing the cell size, or spotting a wrong copy, means hunting down every literal. The size should be defined once and used everywhere.

In this controller the value 1.12f appears twice. It lifts the add-moves booster animation target one cell above the centre of `_fieldView.bounds`, and it turns `addedViewPathLength` into cells before the count is multiplied by `FALL_TIME_PER_CELL`. Other code uses the same literal for the same idea: view positions, field width and height, the touch field size and centre, `FieldPointToView` and its inverse, and the bonus descent time. Nothing ties these copies together, so they can drift apart without anyone noticing. I will put one shared constant in the `Zalrelor.Sherlock.Game.View.Gameplay` namespace and import it here. I am not reading the size from `_fieldView` at runtime. Several callers are entity systems and input setup that may run before a view exists or have no view at all, so a plain compile-time constant fits all of them.

Behaviour should stay exactly the same as long as the constant stays 1.12f. Both the booster target and the fall duration are plain arithmetic on the value. The comments still cite 1.12 in their worked examples, which is fine while the value holds. A useful test would convert a field position to the view and back and check it round-trips, and would check that a fall path of known length gives the expected duration. Those tests then pin the shared value rather than a copied literal.